The I2C slave address of the touch-sensing PIC used by the demo boards is defined twice, as two separate 0x42 constants. The board/settings code has one and the communication layer has another. Nothing keeps the two in sync. If someone changes the address in one place, the gauge settings and the communication code would quietly target different devices. I want a single authoritative value for this address. The default slave address for non-custom boards, the initial custom slave address and the single-gauge default settings should all follow it. Behaviour today should stay the same.

Right now this file declares a private DEMO_SLAVE_ADDRESS of 0x42. It uses that constant in three places. It is the initial value of the public static CUSTOM_SLAVE_ADDRESS. It is the slave_addr chosen in the settings initialisation whenever m_board_type is not BOARD_TYPE.CUSTOM. It is also the slave_addr in the default single-gauge gauge_settings. The Communication class separately holds a private TOUCH_SENSOR_SLAVE_ADDR, also 0x42, commented as the fixed address of the PIC16LF753 used for SLIDER and KEYPAD. These are the same hardware fact written down twice, and only coincidence keeps them equal.

I'll keep the communication-layer constant as the single source, since it already carries the explanation of which device it belongs to. I'll make it public so this file can read it, then delete DEMO_SLAVE_ADDRESS and point all three uses at Communication.TOUCH_SENSOR_SLAVE_ADDR. The other direction would mean the communication code depending on this settings class for an address it owns, which seems backwards. A shared constants holder is overkill for one byte. Because it stays a const, it is still a compile-time value, so the static field initialiser for CUSTOM_SLAVE_ADDRESS works as before. CUSTOM_SLAVE_ADDRESS stays a mutable public static, so a user-chosen custom address still overrides the default for BOARD_TYPE.CUSTOM. Only its starting value changes source.

The numeric value stays 0x42 everywhere, so nothing observable should change. A test should check three things. A freshly initialised non-custom board gets slave_addr equal to Communication.TOUCH_SENSOR_SLAVE_ADDR. CUSTOM_SLAVE_ADDRESS starts at that value. The default single-gauge settings use it too. Other references to the old constant probably don't exist because it was private, but I'll confirm the build is clean.